CBlockManage is full of bare numbers: the per-column byte buffer size (32), the number of height rows (256), the number of block categories (5), and the map chip codes 3 through 7 in the chip-type switch. Named values for these already exist, and some code uses them, so the same idea is written two ways. If a map chip code or a size limit changes, this class silently falls out of step. Replace the literals with the existing names so the class stays consistent with the map definitions, with no change in behaviour.

Right now SColData allocates a byte array of literal size 32, but the constructor loop that fills it already runs to DATA_COL_ELEMENT_NUM. mDataArray is sized with 256 and walked with y < 256. Each row gets new SColData[5], with the inner loop bounded by 5. The chip-type switch matches the raw values 3, 7, 6, 4 and 5 and maps them to e_eType_Block, DamageLeft, DamageRight, DamageTop and DamageDown. Nothing is broken today, but the allocation and the loop that fills it use different spellings of the same bound. The chip codes also copy values that belong to CMap.

I'll use DATA_COL_ELEMENT_NUM, HEIGHT_MAX and eType_Max for the sizes, and CMap.CHIP_BLOCK, CHIP_DAMAGE_LEFT, CHIP_DAMAGE_RIGHT, CHIP_DAMAGE_TOP and CHIP_DAMAGE_BOTTOM for the cases. I'm deliberately not adding new constants, because those names already exist and one definition per value is the goal. For this to be a pure refactor, I still need to check that DATA_COL_ELEMENT_NUM is 32, HEIGHT_MAX is 256 and eType_Max is 5. The CMap chip constants must equal the literals they replace; DAMAGE_LEFT is 7 and DAMAGE_RIGHT is 6, which is easy to mix up. They also need to be compile-time constants, or the switch won't compile. The field initializers are instance fields, so they can reference static or const members without trouble.

A test should check that each chip code still maps to the same block-manage type. It should also confirm that the array dimensions are unchanged after construction.